In the four-bar mechanism, the rocker angle comes from a tangent-of-half-angle root whose sign is stored in `config`. It is hard to tell from that form which sign gives which assembly. The default of 1 probably gives the crossed assembly, while users expect the open one. I want the default to follow the open assembly, with a clear rule for which setting gives open and which gives crossed. Every simulated frame must really close the loop: the coupler length between the pins, the rocker length from its pivot, and the coupler point at its two set distances.

`PopulateOtherJointsTrajectory` puts the crank pivot at the origin and the rocker pivot at (length1, 0). It builds Freudenstein's k1, k2 and k3 once. For each frame it forms the A, B and C coefficients of the quadratic in tan(θ4/2) and takes θ4 as twice the atan2 of the root picked by `config`. The θ3 expression and the w3/w4 formulas depend only on θ4 and θ2. The trouble is that "+ or − square root" says nothing about the geometry. I can't readily read from the coefficients which root is the open assembly. With `config = 1` the default is probably crossed. The doc comment only says it is the sign of the root, and nobody checking a frame can verify that by eye.

I'd rather solve the loop geometrically, so `config` is a side of a line and not the sign of a root. I take the vector (bx, by) from the rocker pivot to the crank pin, with length r and direction beta. The rocker pin is then at length4 from the pivot and length3 from the crank pin, so the law of cosines gives the angle gamma between that line and the rocker. θ4 is beta + config·gamma, so −1 and 1 are the two mirror-image assemblies about the pivot-to-crank-pin line. I set −1 as the open one and make it the default. I'll document that, with one worked number at 90° so a reader can check the sign. θ3 becomes atan2 of the rocker pin minus the crank pin, written with bx and by. That is the same quantity as before, so w3, w4 and the θ5 coupler-point geometry keep their inputs. Keeping the quadratic and just flipping the default sign would fix the default but leave the convention opaque.

Edge cases: when the crank can't turn fully, the acos argument leaves [−1, 1] and gives NaN at those frames, just as the square root of a negative discriminant did before. So the range narrowing has to come first. The first `ComputeSimData` run narrows the input, and the setup then has to run `ComputeSimData` again over the narrowed range. If r is 0, the crank pin sits on the rocker pivot, gamma divides by zero and beta is undefined. That needs length2 equal to length1, which the narrowing probably excludes, though I should check. While checking the coupler-point kinematics, I found that the y acceleration has a wrong sign on the length5·w3²·sin term. The centripetal term must be subtracted, the same as the crank term.

Tests should build each `FourBarVariants` value. At every frame they should assert that the crank-pin to rocker-pin distance equals Length3, the rocker pin is Length4 from (Length1, 0), and the coupler point is Length5 and Length6 from the two pins, all to 1e-9. The trace should have NoOfSteps + 1 points and span a real curve. A separate case should use a four-bar whose crank can't turn fully, and check that the input range is narrowed and the loop still closes at every frame.